The main window has no way to open the debug window, and no way to show the trialware benefit analysis report in its content area. Developers want the debug window reachable on demand, and users want that report alongside the existing benefit analyzer view.

The shell view model already does similar work. The check-for-updates action launches a URL, and `IsDebugBuild` exposes the build type. The benefit analyzer action resolves a screen, casts it to `BenefitAnalyzerViewModel`, marks it embedded and passes it to `ActivateContentItem`. Nothing equivalent exists for the debug window or the trialware report. I'll add two parameterless public methods so the view can bind actions to them. `ShowDebugWindow` calls `Show()` on the instance that `DebugWindow.GetDebugWindow()` returns. `ShowTrialwareReport` resolves `ITrialwareBenefitAnalyis` from `Container`, casts it to `DkScreen`, and activates it.

The interface name must be spelled exactly as declared. I'm not setting an embedded flag on this screen, because the interface probably doesn't expose one. The cast throws if the registered implementation isn't a `DkScreen`. I also still need to check whether `GetDebugWindow` recreates a window after it has been closed, since calling `Show` on a closed window would fail. The menu entries probably still need wiring, possibly gated on `IsDebugBuild`. A test should confirm that the trialware action makes the resolved screen the active content item.